The ApciPlus value adapter files carry using directives that nothing in them needs. Among them are the ApciPlusParameter.Values namespace and the Ui.Services namespace. This clutter makes the real dependencies harder to read and produces IDE/analyzer warnings. These imports should go, with no change in behaviour.

This adapter lives in the ApciPlusParameter.Adapters.Values namespace. It imports SeldeVan.Waf.ParameterProgramming.Ui.Domains.Parameter.ApciPlusParameter.Values and SeldeVan.Waf.ParameterProgramming.Ui.Services, and as far as I can tell the file uses no types from either. The remaining imports still appear to be needed: Torronix entities and value records, Waf.Common, the Factories namespace and the parameter Exceptions namespace. I will drop just those two directives and leave the rest alone. The sibling value adapters have the same dead Values import, and most also the dead Services one, so I am cleaning them in the same sweep. Elsewhere, two imported namespaces can make a type name ambiguous, for example ParameterException or InlineMessage. In those places an alias is better than relying on import order.

There is a risk in this. If any type in this file does resolve through one of the removed namespaces, perhaps through an extension method, the build will fail. So compiling the whole solution is the real check. Runtime behaviour does not change, and the existing adapter tests should pass as they are.